The "report options" menu item opens the options window, where the user ticks the chapters they want, but confirming with "Crea Relazione" does not produce a report. The user expects that confirming the choice writes the complete report, with only the selected chapters included. Today that step does nothing useful, so the chapter selection cannot be applied. A test should show that a chapter left unticked, such as the rockfall one, is missing from the saved file.

At the moment mnu_relopz_Click only calls Mostra(New OpzRelazione). It just displays the options form and never looks at how the form was closed. Nothing links the chapter choice to report generation, which lives in mnu_reltot_Click. I plan to open OpzRelazione modally with ShowDialog(Me). When it returns DialogResult.OK, I call mnu_reltot_Click with the same sender and event args, then dispose the form. Calling the existing full-report handler reuses its save dialog and writing logic, so I avoid a second report path. It does rely on the form returning OK from btn_datiGen_confEsci and on the report code reading the checkbox state that was just confirmed. I still need to check both of those in OpzRelazione and in the report code. If the user cancels, nothing should be written.

The test starts the program with the key and computes the GSI. It opens the menu item, unticks cb_6 (rockfall), and confirms. In Mono's save dialog it types a temp path and clicks Save. Any other window, probably the viewer prompt, gets closed. It then asserts three things about the file: it contains the report header, it contains the GSI text, and it lacks "Relazione sulla caduta massi". That last check is what pins the selection. A small recursive Controlli helper finds controls nested inside the dialog.